A connectivity helper in the Utils namespace declares a `NetworkInformation` alias for `System.Net.NetworkInformation`. It duplicates the plain `using` directive for that same namespace, which is already there. The code should read cleanly, with one way of naming `IPStatus`, and behave exactly as it does now.

The file imports `System.Net.NetworkInformation` twice. Once is a plain `using`, which already brings `Ping` and `IPStatus` into scope. The other is a `using NetworkInformation = ...` alias, and the alias is used only to write `NetworkInformation.IPStatus.Success` in the ping reply check. So `Ping` is referenced bare while `IPStatus` is qualified through the alias. That inconsistency is noise and invites confusion about whether they come from different places. I'll drop the alias and write `IPStatus.Success` directly.

Keeping the alias and qualifying everything through it would be the other way to go. That is more verbose and serves no purpose unless there is a name clash, and `Ping` already resolves unqualified, which suggests there is none. Behaviour is unchanged: `pingSender.Send(...)` returns a reply, and the method still returns false when the status is not `Success`. This matches the simplification going on in the data-access code, so no test changes are needed beyond a clean build.